When a player logs in on a new day and collects the daily award, the login counters never move. Total, consecutive and this-month login days stay the same, so any reward scaled on a streak stays flat. A new day should add one to the total. It should continue the streak only if the last login was yesterday and otherwise restart it at one. Month days should restart at one when a new month begins.

Right now the branch in DailyAward that runs when curLoginTime.Date differs from lastLoginTime.Date (or isEndGemTutorial is set) plays the sound, calls DistributeDailyAward and sets isTodayFirstLogin. It never touches userInfo.totalLoginDays, persistenceLoginDays or monthLoginDays. The award amount probably reads persistenceLoginDays: the test expects 100 + 3 × 50 coins on a third straight day. So I update the counters before DistributeDailyAward runs, which means today's award already sees today's streak. The streak goes on only when lastLoginTime.Date equals curLoginTime.Date.AddDays(-1). Any larger gap resets it to 1. Month days compare both year and month, so the same month in another year does not count as a continuation.

The condition also fires on isEndGemTutorial when the date has not changed. In that case the counters still move, including the streak falling to 1, and I may need to look at that. Tests should cover a consecutive day, which gives a streak of 3, a total of 6 and 250 coins. They should also cover a missed day that crosses a month boundary and resets both counters, with no recount on re-entry the same day.